When more than one file-transfer queue view is open, closing one of them stops the shared background job and takes away the refresh callback from the views still open. A failed queue fetch can also surface as an unhandled error. Closing a view should leave other views refreshing, and a failed refresh should be skipped quietly.

Today the close path checks whether FileTransferJob.ExecuteEventAction is non-null and clears it unconditionally, then calls _scheduleCenter.StopJobAsync with _jobName and _jobGroup. Because the callback slot is static and shared, a second open instance of this form that registered its own handler loses it, and the job it depends on is stopped. I'll compare ExecuteEventAction.Target with this and return early when the delegate belongs to another instance. That skips both the clearing and the stop, so the other view keeps its job. I'm not adding reference counting of open views, which would be a larger change. If the slot is already null the stop still happens as before.

FileTransferJob_ExecuteEvent is async void. An exception from GetListAsync or the mapping has nowhere to go and probably crashes or gets logged as unhandled. Wrapping the body in try/catch and dropping the failure is enough, because the next scheduled run retries. A test should open two views, close one, and check that the other still receives updates and the job keeps running.